Tidy up the EHLLAPI wrapper code in the ProdEhllapi namespace so it reads clearly. Several helpers carry noise: throwaway locals that are returned right away, string concatenations padded with empty strings, and an unused Linq import. None of it changes behaviour, but it makes the host-transfer and window functions harder to read and review. Behaviour, including every input string sent to the API, must stay exactly the same.

The row/column conversion builds a local int array named rowCol and returns it. ConvertToPSPosition stores the checked computation in a local before returning it. The lock/unlock routines (functions 60 and 61) build their input string by joining _sessionId, string.Empty, the L or U flag, "R" and another string.Empty. ActivateEmulatorWindow also puts string.Empty between _sessionId and "010080". Adding empty strings does nothing, so I can drop them, and I can return the expressions directly. I'll keep the checked keyword so overflow behaviour does not change. I'm also removing the System.Linq using, on the assumption that nothing in the file calls a Linq extension method. I still need to confirm that by building.

One edge case: even if _sessionId is not a string (for example a char), dropping string.Empty could not change string concatenation into char addition, since the next operand is always a string. I do not need to check its declared type before relying on this. If it is a char, the empty string can still go, because a char plus a string concatenates. A test should check that the built input strings, such as the lock string of session id + L/U + "R" at length 3, and the row/column round trip are the same before and after.